On the stage select screen, pressing First Aid fills the player's life back to full even when they cannot pay for it. It should do nothing unless the player has enough money. Buying bullets should also stop once a ranged weapon's ammo reaches its maximum.

Today `FirstAidPressed` checks only `data.playerLife < DefineClass.playerMaxLife`. It then tweens the life bar up to `DefineClass.playerMaxLife` and sets `playerLife` to the max, without checking `data.money` against `DefineClass.firstAidPrice`. The simplest fix is to add the money condition to that same `if`, so a short-funded press skips both the tween and the life change. Checking money after healing would be worse, because the bar animation would already have started. The bullet purchase has a similar gap: it checks only `rangeWeaponOpen[index]` and `data.money` against `bulletPrice[index]`. I'll also require `rangeWeaponBulletCount[index] < bulletMaxCount[index]` so a full weapon can't keep buying ammo.

For the test, I'll extend the existing stage select test. It sets money to 200 and life to 500, presses `FirstAidPressed`, and asserts that both values are unchanged. That only checks the new guard if 200 is below `firstAidPrice` and 500 is below `playerMaxLife`. I still need to confirm both against `DefineClass` so the test isn't passing for the wrong reason.